Some local variable names in the storage format manager's project-open handling are misspelled or cryptic: "disceps" and "proflileName". A related loop elsewhere uses "fads" for deleted items. These names make the code harder to read and search. I'd like them given clear, correctly spelled names, with no change in behaviour.

When a new project is opened, this handler checks IsStorageFormatUpdateRequired, which returns its discrepancies through an out parameter into a local named "disceps". If auto-update is enabled, it reads the profile name with GetProfile into a local named "proflileName". That name is the fallback for _autobackupOrigVersion when the Application plugin has no version constraint. Both names are typos or abbreviations. Nothing else is wrong with the code, so I rename them to "discrepancies" and "profileName". I update every use: the out argument, the GetProfile call and the ternary that picks the backup name. The conditions, the order of calls and the reset of _createAutoBackupFlag all stay as they are.

In the other file, the loop over deletedItems that calls flpdo.RemoveParameter uses "fads" as its loop variable. I rename it to "deletedItem" so the loop reads naturally. All of these are locals, so no callers or public API are affected. I should only confirm that nothing else in the same scope already uses the new names. A new test isn't needed, since behaviour is unchanged. Existing tests for the auto-backup naming and the parameter removal should still pass.